The MainWindow code reads tuple values through positional accessors like Item1 and Item2. In the EPG guide cache this makes it unclear which value is the fetch time and which is the programme list. Readers should be able to tell what each part holds, without changing behaviour.

In this file the guide-loading code does two things with EpgCache entries. On a failed load it falls back to the cached programme list through `.Item2`. After an insert it evicts the entry whose `.Item1` is oldest. Elsewhere the freshness check also compares `cache.Item1` against GuideCacheLifetime, and the budget trim loop uses `Item1` as well. So the meaning of each slot only shows from context. I want named tuple elements, FetchedAt and Programmes, on the EpgCache value type, and every access switched to those names. The same treatment applies to the card load requests (Cards, Cts), the language options (Code, Name) and the release entry (Card, Cancel).

Naming the elements doesn't change the runtime shape. Eviction still removes at most one entry per insert when Count exceeds GuideChannels. The fallback to an empty array stays as it is. Each use site has to move to the new names, and so does the declaration, which probably still needs a look. Existing behaviour tests for cache eviction and fallback should pass unchanged.